When the "Current Step: Column Caps" box is closed without pressing OK after a cap has been drawn, the step runs again. A cap must be recorded exactly once across those passes. It must never be duplicated in the floor's column-cap rows, because duplicates corrupt the model's cap data.

The column-cap step in AutoCADUtil builds a selection of LWPolylines and walks it, reading each one into a cap. Those polylines sit on AEC_ScratchPad. When the user closes the "Current Step" box without OK, the step repeats. Every cap already drawn is still on the scratch-pad layer, so the next pass probably picks it up again. One outline could then turn into more than one CAPS row. I could track the handles already processed, or clear the scratch pad between passes. The simpler way is to move each cap onto an "AEC_Caps" layer as soon as it is taken from the selection. The next selection then skips it, and the drawing still keeps it. Layers.Add returns the existing layer when the name is already there, so I can call it for each cap without a separate check. I still need to look at whether anything else expects caps to stay on AEC_ScratchPad.

The test fakes PEWizard.Show. On the first Column Caps box it draws one unit-square outline on AEC_ScratchPad and returns Cancel. Every later box returns OK. After running "Members > Add Column Caps", the test asserts that the Column Caps box appeared exactly twice. It also asserts that ground.GetCAPSRows() holds a single row.